A test in Obtanix.Tests builds a SerializationInfo directly to round-trip an EnumeratedIntegerDescriptor through its ISerializable members. On newer .NET this raises the SYSLIB0050 obsoletion warning, which clutters the build or fails it when warnings are errors. The test should compile cleanly and keep checking the same thing.

The test loads a small Mode enumeration from XML, wraps it in an EnumerationDescriptor and an EnumeratedIntegerDescriptor, and calls GetObjectData on a freshly constructed SerializationInfo. It then calls the non-public (SerializationInfo, StreamingContext) constructor through Activator.CreateInstance to build a copy. The SerializationInfo constructor that takes a type and a FormatterConverter is marked obsolete as SYSLIB0050, so the build warns. The descriptor still implements ISerializable, and those members are exactly what the test is meant to exercise. There is nothing to migrate to here, because the test cannot reach those members without building the info object itself.

A project-wide NoWarn would hide the same warning in product code, where it may point to real legacy-serialization use. So I suppress it with a pragma disable and restore around that single statement, with a comment saying why. GetObjectData and the reflective constructor call probably do not raise this diagnostic, but I still need to confirm that in the build output. The test's assertions stay as they are.